The shop's real-money purchase still tags its payment with the old charge-category value, while the SDK payment call now expects the shared purchase-type enumeration that the rest of the hot-update code uses. Shop purchases should be tagged as shop buys in that enumeration, so the file compiles again and payments are categorised consistently.

When a shop pack is bought, the handler calls SDKHandler.Pay with the price from info.config.costTypes[0][1], ChargeProductCategory.Shop, the proto Id, an empty string and PackName. If Pay returns false, it falls back to DebugRequester.Ins.ShopRMBBuy with the same Id. The purchase type now probably lives in the HotUpdate.Event namespace as BuyType, so I pass BuyType.SHOP_BUY and import HotUpdate.Event. Related files are also switching to using directives and short type names (UIRootType, LanguageDB) instead of qualified names, so a using directive keeps this file in the same style. I still need to check that SHOP_BUY means the same as the old Shop value on the SDK side.

The other arguments and the false-return fallback to the debug request stay exactly as they are. Other callers of SDKHandler.Pay probably need the same switch, and I should search for any remaining uses of ChargeProductCategory. A test should confirm that a shop purchase reaches Pay with the shop buy type, and that a false return still sends ShopRMBBuy with the pack Id and 0.